The vehicle report drops a vehicle whenever its first group of periods is empty, even when later groups do have periods. This hides real activity from users. A vehicle should be left out only when none of its groups has any periods.

Right now, after `MakeReport` returns a `VehicleReportObject`, the loop keeps the vehicle only if `GroupedPeriods.GroupList[0].Periods.Count()` is non-zero. Only the first group is inspected. A vehicle whose data falls entirely in the second or a later group fails the check and disappears from the report, although it has periods to show. The code comment even says this outright.

I'll change the condition to `GroupList.Any(g => g.Periods.Count() != 0)` and keep the null check in front of it, so the vehicle stays whenever any group has periods. `Any` also avoids indexing `[0]`. An empty `GroupList` used to throw; now it simply excludes the vehicle, which probably suits better. It's probably worth checking whether `MakeReport` can return an empty list, and whether any group's `Periods` can be null, since both the old check and the new one call `Count()` on it. The later per-group work in the `ForEach` is unchanged. Tests should cover three cases: an empty first group with a non-empty later group (kept), all groups empty (excluded), and a non-empty first group (kept, as before).